In GameManager113, every place that pops up an AlertContainer (input format warnings, the bcor/hcor range checks, settings confirmations, the decimal-place limit message and the file-loaded notice) assigns the new object to a local variable named `ac` that nothing ever reads. This adds noise, triggers unused-variable warnings, and hides the fact that constructing the alert is all that matters. The same pattern shows up with other names in sibling game managers. The class should show these alerts without unused locals. The messages and their behaviour must stay exactly as they are.

In GameManager113 an alert is raised by constructing an AlertContainer with a message string and, in some calls, a `false` second argument. At each call site the result goes into `AlertContainer ac` and is never used again. This happens in the two calculation paths that warn "有数据格式错误\n自动处理为正常值" when `isCorrect` is false. It also happens in the bcor > b and hcor > h checks, in the unit-label toggle, in both branches of the decimal-place setter (0 to 10 inclusive accepted) and at the end of file loading. The constructor probably builds and shows the UI itself, so the local exists only for the declaration syntax. The IDE flags it as assigned but never used.

I want to write each call as a bare `new AlertContainer(...)` statement. C# allows object creation as an expression statement, so this compiles without the local. Another option is a discard, `var _ = ...`, which GameManager211 and GameManager124 use today. I prefer not to use it: it repeats `_` many times in one scope and still suggests that the value matters. Moving everything to a static helper such as a Show method would make the intent clearer, but it would touch the AlertContainer API and every caller. That is beyond a cleanup. Whatever the constructor does as a side effect stays the same, because it still runs at the same points with the same arguments.

I also need to keep the argument lists exactly as they are. Some calls pass only the message and others pass `false`. I am not adding `true` to the one-argument calls the way GameManager111, 124 and 211 do, because that is a separate question. The GameManager112, 111, 124 and 211 classes have the same pattern under the names `ac`, `alertContt`, `tempAc`, `temAc` and `_`, so I will fix them the same way so that the managers stay consistent. In some of those the same name is declared in sibling if/else blocks, which is legal but confusing. That problem disappears too.

There is no logic to test. A useful check is that the project builds, that these unused-variable warnings are gone, and that each path still shows its alert. In particular, an out-of-range decimal still shows "小数位限制在0~10" and still resets the popup field to SettingParas.Decimal.